In Mission6, the flag that controls whether a shake can still kill the mosquito is called IsRun. The name says nothing about what it gates, so the Update logic is hard to read. Rename it to describe its purpose, matching the same flag in Mission5.

In Mission6, IsRun starts true. Update only runs the shake check while the insect is visible, not dead, and IsRun holds. The coroutine clears the flag when DragPaper's anchoredPosition.y ends below -1550. So the flag really means "a shake may still act". IsRun suggests something about a running state, which it is not. Mission5 has a matching flag with the same threshold, though its gate checks InsectFly rather than InsectDead, and it gets the same rename. Using one name in both keeps the two missions easy to compare.

This is purely a rename to CanShake. The initial value, the condition in Update and the -1550 check stay as they are, so behaviour does not change. I still need to search the project for any other reference to IsRun in Mission6 so nothing breaks at compile time. No new test is needed beyond confirming the mission builds and still stops reacting to shakes after the paper drops below that threshold.